Turning a model explicit domain into its DTO is clumsy. Each caller has to build the hierarchy codes, member codes and default member code by hand before it can call the ExplicitDomain constructor. We want a DTO that can be built straight from the model domain, with the codes derived consistently and a missing default member handled.

Today ExplicitDomain takes a set of hierarchy codes, a set of member codes, a default member code and the domain to copy. Whoever converts a VELMELIN.DPM.Model explicit domain therefore has to know how each code is formed. A hierarchy code, for example, needs both the hierarchy and its owning domain. ExplicitDimension, EnumerationMetric and Cell are gaining the same kind of model-taking constructor, so I am following that pattern. I won't add a separate mapper.

The new constructor chains to the existing one. It maps Hierarchies to HierarchyCode with the domain itself as owner, and Members to MemberCode. It passes a null default member code when DefaultMember is null, because MemberCode can't be built from null. The sequences are lazy Select projections, so how they are enumerated depends on the existing constructor, which still needs a look.

A test should cover a domain with no default member, a domain with one, and a check that the hierarchy codes carry this domain. The repositories that build DTOs should probably start calling this constructor.